In HandShakeBone's UpdateNone, the boolean that decides whether the handshake can proceed is named `flag`, which says nothing about what it means. Rename it so the handshake gating reads clearly, leaving behaviour exactly as it is.

UpdateNone starts with a local `flag` set to false. When the right hand's CurrentTool is a PlayerGrabObject, it sets `flag` from IsInHandshakeArea() combined with FlyingPetBrain.pet.Landed. If `flag` is false, it calls AbortNone and returns. The value answers one question: can the bird greet the player's hand right now, that is, is the hand in the handshake area while the bird has landed. A generic name hides that, so I'm renaming it to `canGreet`. The same cleanup is happening in AntiBirdTurret, where `flag` and `num` become names like `canSeeBird` and `upAngle`.

This is a rename only. The initial false value, the assignment condition and the AbortNone early return all stay as they are. The local is used only inside this method, so no other code needs to change. Because nothing observable changes, a new test adds little. Existing handshake behaviour should just keep passing.